The type resolution code in the structural parser carries local names that hide what they hold. In the base-type lookup, a redundant copy of the incoming type is named csType, which suggests a C#-specific type even though it is the same language-neutral ITypeElement. In anonymous-type member creation, the resolved member type sits in a variable called doesntMatter, yet it is the very type the new property gets. These names mislead anyone reading or debugging resolution. I want them to describe their contents, with behaviour left exactly as it is.

Right now the base-type method takes an ITypeElement named type, returns early for some cases (including routing enumerations to "System.Enum"), and then copies type into csType and uses csType for its ancestor lookups from there on. It reads PrimaryAncestor and its FullSignature, and SecondaryAncestors for classes, structs and interfaces. The copy is not a cast and not a narrowing. It has the same static type as the parameter. The "cs" prefix suggests C# handling that does not exist, so the alias only adds noise. Meanwhile the ElementType checks already go through type directly, so the method mixes two names for one object.

The fix is to drop the alias and use type throughout. I could rename csType to something neutral instead, but a second name for the same reference has no purpose. Removing it makes it obvious that PrimaryAncestor resolution, the fallback through ResolveType with the ancestor's FullSignature, and the FindAncestorClassOrStruct and FindAncestorInterface calls all act on the parameter. Nothing reassigns csType or type in the lines I'm touching, so the substitution should be exact. The null and empty-name guards on PrimaryAncestor.Name stay in the same order.

In the anonymous-type member code, doesntMatter holds either ResolveExpression of the member initializer's Value or ResolveExpression of the bare expression. It then feeds LiteModelUtils.CreateTypeReferenceExpression and wrapper.ResolvedType. The name claims the value is irrelevant, yet it is the property's type. valueType says what it is. The branch structure stays as it is, including the case where memberInit.Value is null and the variable stays null.

The same kind of cleanup is happening in neighbouring resolver files at the same time. It replaces names like sharpUnaryOperatorResult, which actually holds a binary operator result, and cs for an ILanguageService, hash, tags, me and or with descriptive ones. I'll keep my names in line with those: languageService, visited, fileCache, method. Inside this file I should also check whether any other csType-style aliases remain, but I'll only change what I've confirmed is a pure alias.

Since this is a rename with no behaviour change, tests should pin the existing behaviour rather than anything new. Base types should resolve for a class with an unresolvable primary ancestor, so the FullSignature fallback is exercised, and for a class whose base comes only from secondary ancestors. An interface should resolve through its secondary ancestors. For anonymous types, a property built from a Name = value initializer should carry the value's resolved type in ResolvedType, and a bare x.Name projection should carry the expression's type. Existing resolver tests should pass unchanged.